If you leave the Stave Shooter game with Back while a note is on screen, and then start a new game, the old game's note timer can still run out. It then costs the new game a life, or plays the incorrect sound, even though the player did nothing wrong. A game that has been left should have no effect on the next one.

Right now Timer_TimerElapsed only checks whether the token it was given matches timeToken, and NoteProcessedHandler only increments that token after an answer. When the page disappears during the first note, nothing bumps the token, so the pending timer still matches. When it fires later, it expires that game's note, which probably shows up in the new game as a lost life and ens_incorrect.wav. OnDisappearing already sets killGame, and the countdown and feedback timers and StartFeedback honour that flag.

The simplest fix is to have Timer_TimerElapsed return early when killGame is set, the same way the phrase timer in the rhythm page will. I could bump timeToken on disappearing instead, but checking the flag keeps one consistent meaning for "page gone" and keeps the comments accurate. The test should leave a game during its first note, start another, wait until the old timer has run out, and check that no incorrect sound has played and that tapping the note still leaves 3 lives.